The loop that looks up the inventory content part names its variables `cckRel` and `cckPart`. That name is unclear and suggests some other kind of part. These locals should carry names that match what they hold, the content relationship and content part, so readers aren't misled. Behaviour must stay the same.

Right now the loop enumerates the package relationships of the inventory+xml content relationship type. For each one it fetches the target part with `package.GetPart`. If that part is non-null and its `ContentType` equals `contentType`, it assigns the part to `retPart`, and any exception is caught. The locals are called `cckRel` and `cckPart`. The "cck" prefix is unclear and doesn't describe anything in this loop, which only deals with content relationships and content parts. A reader could easily take it to mean some other artifact.

I'm renaming them to `contentRel` and `contentPart`, which matches the relationship type and the `contentType` comparison. This is a pure local rename, so the enumeration, the null and content-type check, the last-match-wins assignment to `retPart` and the exception handling all stay the same. Both names are scoped to the loop body, so nothing outside it needs to change. Existing tests of the part lookup should pass untouched.